The basic-auth `PostAsync` and `PutAsync` helpers in the HTTP utility class are two near-identical copies of the same request-building code, differing only in the HTTP method. Any fix to how credentials or the request are set up must be made twice and can drift. I want a single shared path, with both public methods keeping their current signatures and behaviour for callers.

Right now `PostAsync(Uri, HttpContent, string user, string password)` and `PutAsync` with the same parameters each build an `HttpRequestMessage`, set `Method` (Post or Put) and `RequestUri`, and add a Basic `Authorization` header from the Base64 of the ASCII bytes of `user:password`. Each then attaches the content and awaits `UniHttpClient.SendAsync`. Apart from the method and a stray whitespace difference, the bodies are identical. I'll move that body into one private async `SendAsync` that takes an `HttpMethod` and sets `Method = method`. The two public methods then become thin non-async wrappers that return the task directly. Passing the task through avoids an extra state machine, and exceptions still surface when the caller awaits, because the private method is async. I could instead expose the method-taking version publicly. But keeping it private leaves the public surface unchanged, and callers don't need to change.

The public signatures and return types stay the same, so callers should probably compile untouched, though I'll check for any reflection or delegate use that depends on the `async` modifier. `PostAsync2` has its own header handling and I'm leaving it alone. A test should assert that each wrapper sends the correct method, URI, Basic credentials and content. With a stubbed handler behind `UniHttpClient`, it should check that Post and Put differ only in the method.